Today any notification dispatch throws a not-implemented error, so device error changes never get past the send step. Each notification should at least be recorded in the trace log, with its time, device and the counts of errors added and recovered. That keeps monitoring running until the mail and SNMP destinations arrive.

At present `send` in the notification controller throws `NotImplementedException(Pending.Settings)`. So whatever calls it with a list of `NotificationItem`s fails outright. The mail and SNMP destinations depend on the settings work, which is not done yet, and no destination is configured before it. Keeping the throw blocks the rest of the flow. The other pieces are now becoming real: PJLink polling, which reads ERST into error statuses, and `ErrorLogManager.Add` taking a `NotificationItem`. It makes more sense to write each item to `Logger.Instance.WriteInfoTrace` and document that no external destination exists yet. I am not going to stub a mailer.

For each item I log `OccurredDateTime`, the device name and the counts of `AddList` and `RecoverList`. `Device` may be null, so I use `?.Name`. I assume both lists are non-null here, but that needs a look at where items are built. `ExecuteRemainigNotify` still throws, and that stays as it is. A test should pin down that `send` no longer throws and writes one trace line per item, including when the device is null.